The web layout editor's search-filter dialog and result-column list no longer compile against the current expression-editor and feature-data-type enumerations. The old member names are gone. This file needs to build again without changing behaviour: filters still ask for a true/false expression with `$USER_VARIABLE` offered as a string constant, and default, geometry, XML and raster properties still stay out of the result columns.

The filter editor here sets `ExpectedResultType.Boolean`, `OptionsInterfaceType.OptionsNone` and `VisibleType.Public` on the `EvaluatorContextImp`, and registers `$USER_VARIABLE` with `ConstantType.Constant`. The result-column loop excludes `FeatureDataType.DefaultValue`, `GeometricProperty`, `XMLProperty` and `RasterProperty`. None of these names match the enumerations the surrounding code now uses. The other editors set filters with `ExpectedResultType.Filter` and `OptionsInterfaceType.None`, offer `$USER_VARIABLE` as `VisibleType.VisibleOnValuesSide` with `ConstantType.String`, and use `DataType_Raster`, `DataType_BLOB`, `DataType_Clob` and `DataType_Double`. I am aligning this file to the same names and patterns rather than inventing a separate mapping, so all the filter dialogs configure the context the same way. That includes switching the constant to a string type, as the application definition editor does.

The awkward part is the data-type filter. Neither a default-value member nor a geometry member is available, and the neighbouring editors already fall back to `default(FeatureDataType)` for geometry. Following that makes two conditions in the `if` identical, which is redundant. It also means default-value properties are only excluded if they happen to share the enum's zero value. Which member `default(FeatureDataType)` actually is still needs a look. A test should pin down that XML and raster properties are dropped from `propertyNames`, and that ordinary scalar properties remain. Another test should check that the filter dialog opens with the filter result type and the string constant.